The UI tests build the canvas by hand. They make the main window and a host form, call its private set-up methods by reflection, and then repeat pieces of start-up in scattered places: the save folder, the database, the settings load, and the work area. The Dropbox tests even keep their own copy of the saved-book helper only to load the settings. Tests built this way can pass while the real start-up is broken. Every test should start from the program as it actually starts on a fresh home, and the assertions should still hold once that start-up book exists.

Today CanvasTests.NewPage creates an MDIParent1forWPF and a bare host Form. It invokes ResizeLoadMainForm and SetHandle by reflection, then calls CloseAllPage and SetInitWorkSheet. None of the rest of Load runs. So each caller patches in what it needs. SharingTests.SavedBook and NotebookTests.NewBook set CBizCom.DEFAULT_PATH, create the folder and call SqliteHelper.CreateDB. NotebookTests also sets bFirstImport and WORKAREA_RECT_CURRENT. FacebookTests sets DEFAULT_PATH itself. The Evernote test and the private SavedBook in the Dropbox tests call LoadProperty. Each patch is a guess at what start-up does, and they have already drifted apart.

CanvasEditTests has a better pattern in StartedCanvas. It takes Headless.MainWindow().frmGr, answers the name prompt with OK, and waits until m_szOPenFileName is set. That is the program started as from its icon. I'll make that the body of NewPage and delete StartedCanvas, NotebookTests.NewBook and the Dropbox wrapper. The DEFAULT_PATH, CreateDB and LoadProperty calls come out of SharingTests and FacebookTests, because start-up does those now. In this file, every SavedBook call goes straight to SharingTests.SavedBook. Keeping a thin wrapper with nothing left in it would only hide where the book comes from.

The cost is that the library now holds one more book: the one start-up named as offered. Any assertion that counts every *.lol2 file breaks. In the clash test I'll narrow the globs on the second and first libraries to "Clash book*.lol2". That way the count of two, the single file after the overwrite, and the empty library after the delete still speak only about the books under test. The Evernote test has the same issue, since Single() over all check boxes would now fail. It has to pick the box whose m_sBookFilePath is "Evernote book.lol2".

The account side needs more thought. The test asserts that the account's files folder holds exactly the remote book after the follow-up sync. If the start-up book is synced up too, which is probably the case when signing in pushes local books, that equality fails for a reason unrelated to the overwrite. Contains keeps the positive half. The point of that step, though, is that the overwritten book leaves the account, so I'll assert that directly. That needs the overwritten book's folder path. I'll compute it from gr.BoardSave.bookId before the sync that answers 3. After the overwrite, the file table row carries other's BookID, so gr's id may no longer name the old book once the overwrite has happened. Taking the path early avoids depending on that.

The rest of the flow stays as it is: ClickSignState toggling, Sync with an answer callback, the PK header check on "Clash book(1).lol2", and the DropBoxDelete OK at the end. The canvas edit tests just switch StartedCanvas for NewPage. The NotebookTests SavedBook now builds on NewPage directly.

The tests should pin down behaviour, not the number of files around them. After taking the other's book, the first PC has exactly one "Clash book" file, and its row carries the other's BookID. The following sync leaves the remote book in the account and removes the overwritten one. Deleting remotely and confirming removes the local copy and its database row. None of these assertions should depend on what start-up itself creates.